The purchase-order form's code is hard to follow because the helper methods it calls, such as the one run before preparing print data and the one run when a user starts editing, have meaningless names. Give them descriptive names so maintainers can work on this form confidently.

Both print-preparation methods, PreparePrintData and PrepareColumnPrintData, start by calling afnq. Several edit handlers call afls when neither aexf nor aexe is set. Those names say nothing about what the methods do, and neither do many others on this form: afnp, afmn, afmm, afoc, afpg and so on. Judging by how it is used, afnq probably computes the figures the print code needs, so I am renaming it Calculator. afls runs when the user begins an edit and sits beside aexn = true, so ProductOrderAdd fits it better.

The form is a partial class spread over several files, so each method's definition and all of its call sites have to be renamed together. Otherwise the build breaks. Some comments mention the old names, and those need the same update. I am only changing names. The guards and the order of calls stay exactly as they are. The check is that the project compiles and that printing and marking edits as unsaved behave as they did before.